The fade code in the credits screen spells out its target colours as raw RGBA literals: opaque black for the background image and opaque white for the text. These should read as the named colours they are. The fade behaviour must stay exactly the same, and the codebase should read consistently.

In Credits.Update, the image lerps toward new Color(0, 0, 0, 1) at Time.smoothDeltaTime. The text lerps toward new Color(1, 1, 1, 1) at seven times that rate. Unity's Color.black is (0,0,0,1) and Color.white is (1,1,1,1), so swapping in the named constants changes no values. The surrounding comments about fade speed stay accurate because the lerp factors stay as they are. The one trap is alpha. Color.clear is (0,0,0,0), not black, so any literal with zero alpha must become Color.clear, never Color.black.

This sweep goes beyond this file. EKGPulse and EKGGrid fade to transparent black, so those spots map to Color.clear. BookOfDoom uses new Color(0, 0, 0), whose alpha defaults to 1, so Color.black is correct there. Its zero vector becomes Vector3.zero. Any literal that mixes in stored components, such as EKGGrid's fade-in toward the original colour with alpha 1, stays as written. Since nothing behaves differently, the credits fades should still end on an opaque black background and opaque white text.